The `__DebugDisplay` and `ToString` members of `TableMetadataSelection` wrap their format objects in explicit casts to the base `PrintfFormat` type. These casts add nothing and make the code hard to read. The same clutter appears in sibling types. Remove the redundant conversions so the code reads cleanly, while the debugger text and `ToString` output stay exactly the same.

Right now both members build a `PrintfFormat` with five type arguments from the "%+A" string. They cast it to the four-argument `PrintfFormat` base, then hand it to `ExtraTopLevelOperators.PrintFormatToString` and invoke the result on `this`. The fifth type argument differs between the two members: `__DebugDisplay` uses `string`, `ToString` uses `TableMetadataSelection`. Both still derive from the same four-argument base, so the cast is only an upcast that C# applies implicitly. Dropping it should leave the call binding to the same `PrintFormatToString<FSharpFunc<TableMetadataSelection, string>>` overload, because the generic argument stays explicit. The runtime behaviour should therefore be identical.

I am choosing to delete the casts rather than rework the formatting, for example by caching the format object or using a plain string. This is meant as a pure cleanup, and the "%+A" structured output has to stay byte-for-byte the same. The same pattern is being cleaned in `TableMetadataSelectionMode` and in other types. Where a cast sits on a `null` argument, such as the `(Unit) null` passed to a compare call elsewhere, I need to confirm that no overload becomes ambiguous. A test should pin `ToString()` output for a sample value to the same string as before, and the project should still build without new warnings.